Each backend test class keeps its own private copy of the same seeding code: a small helper that runs a statement with @p0, @p1… parameters, and hand-written inserts for organisations, roles, user-role links and business entities. Several classes also build a user and the logged-in context for that user in their own way. These copies have already started to drift. The workflow tests for the expense form should seed their data and build their users through the same shared test database setup as the other test classes, with no change to what the tests check.

The workflow test class has a static `Sql` helper. It wraps the values into parameters named "p0", "p1" and so on, then calls `DbAccess.Execute`. Its `User` helper inserts a user through `UserManager` with org "D01" and password "pw", reads the user back by name, sets an email and updates it. It then writes one `Base_UserRole` row per role and builds a `CurrentContext` by hand, with a `RoleList` made of `new Role(r, r, r)`. `Setup` uses `Sql` directly to insert the org, the three roles (with ID, RoleID and RoleName all the same string) and the `Base_BizEntity` row.

Other test classes carry nearly identical code. One has the same `Sql` helper plus an `AddUser`. Another has an expression-bodied `Sql` and its own `User` that builds a context with `ORGID` and a single role. The database fixture is shared by all of them, so it is the natural home for these helpers. I am moving them onto the fixture: `Sql`, `AddOrg`, `AddRole`, `AddUserRole`, `AddBizEntity`, `AddUser` and `Login`. Each class then calls `db.…` and stops keeping a copy. I am not adding a base test class, because the classes already receive the fixture and none of the helpers needs anything beyond the fixture's `Context`.

In this file, user creation goes through `db.AddUser(name, "D01")`. I still call `GetByName` afterwards, because the email update needs the full `User` object. Role links go through `db.AddUserRole`, and the context comes from `db.Login(u.ID, name, "", roles)`. That is close but not identical to the old context. `Login` sets `ORGID` explicitly to "" where the old code left it unset, and it adds roles to the existing `RoleList` instead of assigning a new list. I should check that `CurrentContext` starts with an empty, non-null `RoleList`; the other class's old code relied on that, so it probably does. I also need to confirm that nothing in the workflow path treats an empty `ORGID` differently from its default.

The org insert needs care. `Setup` runs once per tag against the same database, and the old statement guards with `where not exists`. `AddOrg` is a plain insert and would fail on the second call. So here I keep the guarded statement and route it through `db.Sql`, not `AddOrg`. Roles can use `db.AddRole(r, r, r)`, which gives the same three columns as before. The biz entity can use `db.AddBizEntity`, which inserts `BizClass` 0 exactly as the old statement did. The other class inserts `IgnoreSecurity` as well, so it may still need its own statement there.

No new test is needed. The existing workflow tests should pass unchanged, and so should the user-manager tests and the other workflow-instance tests that now use the fixture helpers. That shows the shared helpers write the same rows as the copies they replace. `System.Collections` moves into the fixture file for `ArrayList`, and the class that no longer uses it can drop the using.